The daily bonus screen shows the reward days, but tapping claim does nothing, so players never get their coins. Claiming should add that day's reward to the score once per day, save it, and update the screen.

Right now DailyBonusUIHandler only calls setDataBasedOnSelected on Start to draw the tick marks. Nothing credits the reward or marks it as taken, so the button needs a public method to hook onto. I'll guard with the _dailyBonusClaimed PlayerPrefs flag rather than only StaticVariables.isDailyBonusAvaliable, because the flag persists across restarts. After that I clear the static flag too, so other screens stop offering the bonus.

The reward index is Mathf.Min(_dailyBonusDaysCount, 6) - 1 into dialyBonusVal, so day seven and later pay the sixth reward. A count of 0 would index -1; I assume the day logic sets it to at least 1 first, but that still needs a look. I add to _scoreVal, save it under "ScoreVal", then call setDataBasedOnSelected. A test should check that a second claim adds nothing and that a large day count pays the sixth reward.